The wave controller has collected clutter that makes it harder to read and maintain. The default decay rate for the waveness level is a hard-coded number here, separate from the shared game config where the other tuning values, such as the initial speed, already live. The rain coroutine still computes a camera-travel distance and fraction that nothing uses, backed by a camera-position field that serves no purpose. Some loop variables are named in a misleading way. I'd like this tidied up, with the decay default taken from the config, and no change in gameplay behaviour.

Right now `wavenessDecr` defaults to a literal 0.1f, while `RefreshSpeed` already reads `Config.InitialSpeed`. I want the decay default to come from `Config.WavenessDecr` so all tuning sits in one place. That constant has to exist in the config already, and I need to check that its value matches the current 0.1f so the default does not drift. Because the field is public and serialized, any value already saved on a scene or prefab instance still overrides the initializer. So this mostly affects newly added or reset components. Designers should probably check that saved values are what they expect.

`Rain` declares `speed`, `beginTime`, `cameraTarget` and `len`, and it computes `distCovered` and `fracJourney` on every loop iteration. Apart from `beginTime`, which only seeds `lastCheckTime`, none of these feed anything: the loop only uses the press-time check against `lastCheckTime`. They look like the leftovers of a camera move that no longer happens. I'll drop them and start `lastCheckTime` from `Time.time` directly. With `len` gone, `cameraInitialPosition` has no readers. I still need to search the file to confirm nothing else assigns or reads it, for example in `Awake`, before deleting the field, or it won't compile. In `RefreshSpeed`, the `* 1` does nothing and can go. The speed stays `Config.InitialSpeed` minus the ceiling of `Waveness`.

The two loops over `SpriteRenderers` name their variable `gameObject`. That shadows the inherited `gameObject` property and suggests the wrong type. I'll rename it to `spriteRenderer` in both loops. The flip logic stays the same: read `flipX` from the renderer whose grandparent is named after the old wave border, then apply that value to every renderer.

Nothing here should change behaviour. A check should confirm that speed at each waveness level, the flip carried across a border change, and the rain press-interval timing all behave exactly as before.